The colour-temperature getters for lens-shading models and RGB colour models store the driver command code in a local named `retC`. The name reads like a return code. It also sits right next to `retVal`, which holds the real return value, so readers can mistake one for the other when reading or reviewing these methods. The local should get a name that says it holds the command being sent. The methods' behaviour, signatures and results must stay exactly the same. This is part of a wider readability cleanup of how the wrapper passes commands to the driver.

Each of these six getters follows the same pattern. It zeroes a `UInt32 temp`, puts a value from `ApiWrapper.Command` into a local, takes the size of `temp` with `Marshal.SizeOf`, and calls `ApiWrapper.ColorTemperature` with the camera handle, that local cast to `uint`, a pointer to `temp`, and the size. Three of them cover the lens-shading model: current, supported and default. The other three cover the RGB colour model: current, supported models and default. The value in the local is a command identifier such as `COLOR_TEMPERATURE_CMD_GET_LENS_SHADING_MODEL` or `COLOR_TEMPERATURE_CMD_GET_RGB_COLOR_MODEL_DEFAULT`. It is never a result.

The trouble is only the name. `retC` suggests "return code", and in every one of these methods the statement after next assigns `retVal`. In the LSC getters `retVal` is a `Defines.Status`. In the RGB getters it is an `int` compared against `(int)Defines.Status.Success`. With two "ret" locals in a few lines, a reader can easily think the driver's status is being passed back in as the command, or check the wrong variable. I want a name that matches what the variable is: `cmd`.

I could declare the local as `uint` straight away and drop the `(uint)` cast at the call site. The other routes the code suggests are a longer name like `command`, which the PWM code nearby uses, or putting the `ApiWrapper.Command` member straight into the call. Both would work. I'm keeping the current shape, though: an `int` local cast to `uint` at the call. That keeps the edit to a pure rename that is easy to check by eye and leaves the type conversions untouched. A short `cmd` also keeps the already long `ColorTemperature` call lines from getting longer. Changing types or restructuring can be a separate step if anyone wants it.

There is little room for edge cases, because nothing but an identifier changes. The failure handling stays as it is. In the LSC getters, `modelMode` becomes 0 through the ternary when `retVal` is not `Success`. In the RGB getters, `modelMode` is zeroed first and only overwritten inside the `if` on success. The existing comments, such as the bit-mask examples 0x3 for AGL and TL84 and 0x12 for SRGB_D65 and ADOBE_RGB_D65, don't mention the local, so they stay accurate. I do need to rename both the declaration and the use in the call in each method. Missing the second one would fail to compile, so the compiler catches any slip.

Elsewhere I'm doing the same kind of cleanup in related wrappers. The image-stabilisation enable uses `u32Command`. The GPIO direction code uses `GpioDirection`. The timeout, HDR and PWM code use named `ApiWrapper.Command` values instead of bare numbers. Some redundant casts go away too. It's worth a quick search for any other getters in this file that still use `retC` or similar misleading names for a command, so the file ends up consistent. I'm not assuming there are none.

Since the rename doesn't change behaviour, a test should confirm that and nothing more. For each of the six getters, a test with a stubbed or mocked `ColorTemperature` entry point should check three things. The expected `ApiWrapper.Command` value arrives as the command argument. The size passed equals the size of a `UInt32`. `modelMode` equals the driver-written value on success and 0 on any other status. That guards against accidentally swapping in the wrong command constant while touching these lines, which is the realistic risk of an edit like this.